Two things go wrong in the doctors' app. After a doctor registers, the profile shows no server code, because the app never keeps the id the server assigns. The treatment-plan and clinical-picture multi-pickers turn an empty stored value into one blank selected item, so a reopened reception may not show exactly what was picked. The profile should show the real code, and pickers should show only real choices.

At the end of registration, the page builds a new `Doctor` from the form fields and the "+7"-prefixed phone, then makes it the `ProfilePageMaster` root. It never sets `Id`, although the registration response carries `result.id`. A doctor who has just registered therefore has no real code on the profile until some later load. I could make the profile fetch the doctor again, but the id is already in the response. Setting `Id = result.id` on the constructed `Doctor` is enough. To check it, I log in with the new credentials, which gives the expected id. Then I tap the doctor's name and look for "Код {id}, Клиника".

The reception views split stored picker text on ", " with `StringSplitOptions.None`. An empty string therefore becomes one empty item in `SelectedItems`. Probably that blank entry sits next to whatever the doctor picks, gets saved along with it, and then shows up again on reload. Switching every one of these splits to `RemoveEmptyEntries` fixes the empty case. That covers localization, primary and secondary elements and colour in the clinical picture, and surgical excision and destructive therapy in the treatment plan. A null value still leaves the selection untouched. An item that itself contains ", " still comes back as two items. The comments that describe the split behaviour need updating. In the existing diagnosis test, I pick Криодеструкция under destructive therapy, save, go back and reopen the reception. Then I assert that the plan shows "Деструктивная терапия" directly followed by "Криодеструкция (tap)".